Stage tests can only reach a stage by walking through the title, character-selection and main-menu screens with timed key presses. That is slow and brittle. We want a test to start a fresh game of a chosen version, optionally with some stages already cleared, and land directly in its first stage.

The Play helper can wait for a scene, press keys and step time, but nothing more. Every stage test would have to repeat the menu walk that the first StageTests case does. Only one test should check that menu path. The rest want to start from the state the main menu's New Game leaves behind: no save, Normal difficulty, a chosen GameVersion. Some also need cleared stages, which otherwise only come from a save.

I'll add a helper that waits for TitleScene so the managers exist. It then sets GeneralDataManager's Version, calls SetDefaultGeneralData(GameDifficulty.Normal), and appends each cleared StageID to ClearedStageID, with a matching StageGrade.NONE in ClearedStageGrade so the two lists stay the same length. After that it preloads StageScene through LoadingManager and waits for it. Version has to be set before the defaults are applied, in case the defaults depend on it; that probably needs a look. A test should show that NewGame(GameVersion.Legate) lands in a stage that reaches EngageBattle.